The offline test suite never checks that the homepage's Just For Me tile works offline. When the server sets that tile's link to the offline content, a tap on it should open the offline content screen. I want a test that lays out the tile, loads a homepage payload pointing it at the offline content, taps it, and sees the offline screen start, so a regression there gets caught.

The offline tests already cover losing and regaining connectivity: a revalidation goes to api/member_revalidate and the app returns to StudentHomepageMain. No test reaches the offline screen from the homepage through the Just For Me tile. That tile is different from the inspector-linked tiles because its link comes from the server payload, not from its inspector. just_for_me_info carries show_button, a button_text of "Just for {0}", and a button_link, which here is "JustForMeOffline". So the thing to check is that the tile's tap follows that server-supplied link and lands on OfflineContentInit.

I'll reuse the homepage Tiles helpers instead of building the homepage by hand. Tiles.Layout takes JustForMeButtonBehaviour with StudentHomepageButtonType.JUST_FOR_ME, an empty inspector link, and LinkType.NATIVE. I also pass it the child paths the behaviour probably looks up: the fallback character, the masked character, and the offline background. Then Tiles.Start with a payload at path level 3 that includes a teacher and the just_for_me_info block, then Tiles.Tap, then App.RunTo("OfflineContentInit"). This means importing the StudentHomepage.V1 and Tests.Homepage namespaces. The test should pin down only the navigation outcome. The tile must be visible, since show_button is true, and the tap must open the offline screen.